The movements page works out the selected month from the month combo's index in three places. Each time it wraps an expression that is already an int in a Convert.ToInt32 call, which does nothing. The extra call makes readers wonder whether a conversion really happens there. The goal is to drop this noise, keep the selected month computed exactly as it is now, and change no behaviour.

In the page-load path for role-only users, in the role-only check for which months may be consulted, and in the day colouring, the code takes ASPxComboBoxMonth.SelectedIndex + 1 and passes it through Convert.ToInt32. SelectedIndex is an int, so the sum is already an int and the int overload of Convert.ToInt32 hands it back unchanged. The year is different: it comes from ASPxComboBoxYear.SelectedItem.Value, which is a boxed object, and it does need Convert.ToInt32. That call stays as it is. Only the month wrappers go, and I use the plain index-plus-one expression.

Behaviour stays exactly the same, including edge cases. If no month is selected, SelectedIndex is probably -1, which gives 0 both before and after. Downstream, DateTime.DaysInMonth then throws just as it would today, and LoadData and the month-limit comparison receive the same values. In the colouring block, var mes now infers int directly, so it has the same type as before. No other code has to change. A test can stay light: check that choosing a given month index still loads and colours that month (index + 1), and that a role-only user is still refused a month whose first day is after now.